When something that is not a file is dragged onto a record's image grid, such as a piece of text, the drop throws an exception instead of being ignored. A drop with no files should leave the grid untouched, with no new rows and no error. A test should lock this in so a stray drag cannot break the form.

The drop handler image_DragDrop loops over e.Data.GetData(DataFormats.FileDrop) as string[]. For a drop that carries no file list, GetData returns null, and the foreach then throws. Its own comment already states this. The handler should treat that case as an empty list, so the loop runs zero times and no row is added. That matches how it already treats files of an unsupported type, which are skipped without a row. I prefer a null-coalesce to an empty array over an early return, because any code after the loop still runs the same way it does for a drop where every file is skipped.

In the test, the Drop helper always builds a FileDrop DataObject. I'll let a null files argument mean "drop plain text" and build a Text DataObject holding a short note instead. In the media-grid test I'll add a text drop right after the existing green.png drop and assert the row count stays at 3. That pins down two things: no exception escapes through the reflection Invoke, and no rows appear.